Under Visual Studio 17 the solution workspace doesn't come from the right assembly. Version 17 gets VaMef15 while 15 gets VaMef16, backwards from what each needs. Version 15 should load VaMef15 and every later version should load VaMef16, so the engine's workspace requests get answered.

Today the choice rests on vaMgr.Settings.IdeVersion > 16. Version 17 and up loads VaMef15, and everything else, 15 and 16 included, loads VaMef16. The comment describes that mapping, but it is the wrong way round. The solution-reading workspace that answers engine requests is probably built for 16 and later, so 17 ends up with the wrong implementation.

I keep the same crude single comparison and the assemblyLoadAttempted guard. I only move the threshold to > 15 and swap the two assembly names, so 16 and above take VaMef16 and the else branch takes VaMef15. The comment has to be rewritten to match. Versions below 15 now fall into the VaMef15 branch, which seems the better fit, but that still needs a look. The interop class now listens for workspace requests. A test should check that a request against a version 17 solution returns its projects and sources, and that a missing solution fails cleanly.